The directory part of DocumentService no longer lines up with the shared enums that the rest of the server uses. It still refers to old member names for directory types, access types, user task types, entity types and user action types, and it carries a number of using directives it does not need. Directory deletes, restores, moves and conflict checks should use the same vocabulary as DirectoryService and the document-delete code. History entries and subscriptions for directories should then be recorded under one consistent entity type, and the file should build cleanly against the current contracts.

The directory half of DocumentService names things in older terms. It checks for the shared trash with DirectoryType.GlobalTrashDocuments and creates delete tasks with UserTaskType.DeleteDirecroty, a misspelling. Restores, moves and unsubscriptions are tagged with EntityTypes.DocumentDirectory, a move is logged as UserActionType.Move, and CheckDirectoryConflict asks for AccessType.Move on both the target and each source directory. DirectoryService already writes EntityTypes.Directory on its rename history, so directory history coming from the two services does not agree. The other DocumentService partials are also moving to the shared names, such as DirectoryType.GlobalTrash, DirectoryType.MyDocument, UserActionType.DeleteDocument and EntityTypes.DocumentLabel, so this file is the part that still uses the old ones.

I'll map each old member to its current one. GlobalTrashDocuments becomes GlobalTrash, in both the visibility check and the GetFolderByType lookup, and that matches what the document-delete partial now passes. DeleteDirecroty becomes DeleteDirectory in both places that save a UserTask. Every EntityTypes.DocumentDirectory becomes EntityTypes.Directory: the UnsubscribeNonSuperAdmins call, the restore record and its additional clone on the destination, and the move record. UserActionType.Move becomes MoveDirectory. A plain rename of each reference is better than adding aliases in the contracts, because aliases would keep two names alive for one meaning, and the whole point is one vocabulary.

The access checks need more thought than a rename. For the move conflict check I'll use AccessType.Write, which is the right DirectoryService now requires for renaming a directory. Moving a directory means changing where it lives, so Write is the closest match. The cached-rights predicate is harder. It currently excludes Read, SoftLink and ReadRevisions from the cache-bypass, and SoftLink and ReadRevisions have no obvious counterpart here. If I only swap names, the expression compares against Read three times. Only Read would then count as read-like, and the repeated comparisons would be redundant. That is a real narrowing of which checks may use cached rights, and it still needs a look at whether the current AccessType has other read-like members that belong in that list.

Then the using directives. Enums, Settings, DatesTimesSettings, CustomerMultitenancy, EntityRevisions, Json, Shared and Uods.Common.Enums all appear unused, as do the CustomerEntity, FromTrashToPatternData and UserInfo aliases. Dropping them makes any leftover stale reference fail loudly. The Contracts.Enums import goes too, so I need to confirm that DirectoryType, AccessType and the rest still resolve through namespaces that stay.

Some edge cases should behave as before. A null user is still denied the shared trash, because the check is user?.IsSuperAdmin() != true. A directory whose parent is the global trash still skips the trash on delete. Moving into the global trash still unsubscribes non-super-admins, now under EntityTypes.Directory. Any stored history or subscription rows written under the old entity type may need a look, in case readers filter by the new value.

Tests should pin down several things. A move writes a history record with EntityTypes.Directory and MoveDirectory. A restore writes two records, the second marked IsAdditional and pointing at the destination. A directory delete creates a DeleteDirectory task. CheckDirectoryConflict rejects a user who lacks Write on either the target or a source. Only super admins see the GlobalTrash directory. A further test should fix exactly which AccessType values bypass the rights cache, so the Read-only narrowing is visible and decided on purpose rather than left implicit.